The equality, ordering and hashing code for the Measurement union switches on its Tag using bare numbers 0 to 3. A reader has to remember that 1 means Autorefraction or 3 means AxialLength. If a case is ever added or the cases are reordered, those numbers silently point at the wrong branch. The code that consumes Measurement and AcuityResultType has the same problem. I want every switch on these tags to say which case it means by name, with no change at all to how values compare, test equal or hash.

Today Measurement implements CompareTo (both the plain overload and the one taking an IComparer), GetHashCode with an IEqualityComparer, Equals with a comparer, and plain Equals. Each one switches on this.Tag with case labels 0, 1, 2 and 3. Inside each branch it casts this, and in the comparison and equality methods the other side too, to AcuityTest, Autorefraction, FocusReach or AxialLength and delegates to the payload's item. The comments already explain that both objects share a tag at that point, so the casts agree. The only link between a number and a case is the cast written in the branch body.

That link is fragile. Nothing in the label says which case it means, so a mismatch between label and cast only shows up as an InvalidCastException at runtime, or as the wrong payload being compared. Callers elsewhere have the same weakness. One switches on measurement.Tag with 1, 2 and 3 to fill lastAR, lastFR and lastAL. The acuity result parsing tests resultType.Tag against 0 and switches on 1 through 4 for Decimal, LogMAR, MetricSnellen6 and ImperialSnellen20.

I plan to switch on named tag constants, Tags.AcuityTest through Tags.AxialLength inside Measurement and Measurement.Tags.* or AcuityResultType.Tags.* from outside. A C# case label has to be a compile-time constant, so these Tags members need to be const ints whose values are exactly 0 to 3 in declaration order, and 0 to 4 for AcuityResultType. That still needs a look before I rely on it. An enum would read nicely too, but Tag is an int property, so an enum would force casts at every switch and change the public shape. Keeping int constants leaves Tag alone and still puts a name on every branch.

The hash branch needs care. There, besides the label, tmp is set to the literal 0, 1, 2 or 3 before mixing with RecordHash.GoldenRatio. I will leave those literals as they are. They are part of the hash value, and keeping them keeps hashes identical. The comment saying that with tag 0 both shift terms are 0 also stays true, because tmp is still set to 0 in that branch. Where the tags differ, CompareTo and Equals probably take their early paths before these switches, and those paths are untouched. Whatever default or fall-through handling comes after each switch also stays as it is.

Beyond this file, the same rename goes into the measurement-history code and both acuity-result parsing sites. The Undefined check in the acuity test builder becomes a comparison against AcuityResultType.Tags.Undefined. I should search the rest of the project for other `.Tag ==` or `case` uses with numeric labels on these unions, so no numeric ones remain.

Since behaviour must not move, tests should pin it in place. For each of the four Measurement cases, two equal payloads must compare as 0, test Equals true through both overloads, and hash equal. Differing payloads of the same case must order the way their items do. Values of different cases must keep their existing ordering. I would also record GetHashCode results for a fixed value of each case and assert they stay the same. On the parsing side, each AcuityResultType should still parse its sample strings the same way. Undefined with a blank input must still give Inactive, and with a non-blank input the same invalid message as before.